The preview code that shows contacts, tasks and messages is hard to read and keeps producing compiler warnings. Locals are called "str" and "current", and the same vague name means a temp file path in one branch and a task status label in another. Several results are stored in variables that are never read. Strings are converted to strings again before use. I want this code tidied so each name says what it holds and the unused leftovers are gone. The preview pane and attachment list must behave exactly as they do now. This should make later changes to the preview logic less error-prone.

Right now the preview routine branches on the item type. For a vCard it builds a path under Path.GetTempPath() from two StringPool pieces and deletes any existing file there. It converts the card with MapiContact.FromVCard, saves it as Msg to that path and loads it back as a MailMessage and then a MapiMessage. The task branch maps mapiTask.Status to a display string and appends it to a StringBuilder only when that string is non-empty. The other branches write HTML or encoded text into previewBrowser after Navigate and Document.OpenNew(false). The routine then fills attachmentsListBox from mapiMessage.Attachments.

Two unrelated things are both called str: the temp .msg path and the status label. I rename them contactMsgPath and statusText, and the loop variable current becomes attachment. I also remove dead storage. OpenNew(false) returns an HtmlDocument that is assigned to a local and never read, in four places. Items.Add returns an index that goes into j and is never used. In both cases I keep the call, because its side effect matters: OpenNew prepares the document for Write, and Add inserts the file name. Only the unused assignment goes. This matches the cleanup going on across the project, where unread Invoke results and unused DirectoryInfo locals are also being removed.

Next are the redundant conversions. mapiMessage.BodyHtml and mapiMessage.Body are already strings, so BodyHtml.ToString().Trim() and BodyHtml.Trim() behave the same. Both throw on null, so the emptiness check does not change. The call just before already reads BodyHtml.Length, so a null would fail there first anyway. The one place that needs care is HtmlEncode(mapiTask.Body.ToString()). Calling ToString on a null Body throws, while WebUtility.HtmlEncode(null) returns null instead of throwing. So if Body can be null at that point, the behaviour shifts from an exception to appending just the label. The condition guarding that block sits just above the lines I am editing and probably already excludes that case, but I still need to check it before assuming the output is identical.

I prefer plain renames and dropping assignments over anything larger, such as pulling the repeated Navigate/OpenNew/Write/Refresh sequence into a helper or replacing the status if-chain with a switch. Those are reasonable later, but they change structure. The goal here is a change a reviewer can confirm as behaviour-neutral at a glance. The empty catch around the contact conversion and the Console.WriteLine in the attachment loop stay as they are. Changing error handling is a separate decision.

Nothing outside this routine should need updating, since every renamed identifier is a local. I will still rebuild to make sure no rename shadows a field or collides with another local in the same method scope. The method has several sibling branches, and a name like attachment or statusText could already be declared in an enclosing block. The warnings for the unused locals should disappear.

For verification, a test or manual check should confirm the following. A vCard still previews through the temp .msg round trip, and a stale file at that path is still replaced. Each task status still shows its label, and an unrecognised status still omits the status row. An HTML message still renders sanitised and a plain-text one renders encoded. The attachments list still shows each LongFileName in order. A task with an empty body should show the same output as before.